The XML serializer cannot be built for the data class that holds the nullable `DataProcessamento` and `InicioProcessamento` dates, so the class cannot be written to or read from XML at all. Both processing dates should survive an XML round trip, including when they are unset.

Both properties are `System.Nullable<System.DateTime>` and are marked `[XmlAttribute()]`. `XmlSerializer` does not accept a nullable value type as an XML attribute. It rejects the member when it builds the type mapping, so constructing a serializer for the whole class fails, not just these two fields. The related classes in this namespace have the same fault on other nullable members, and they are being fixed alongside this one.

I could mark the members `XmlIgnore`, as is done for the `Exception` member and the `IEnumerable` member elsewhere, but that would drop real data. A string shadow property would add surface for no gain. Switching to `[XmlElement()]` keeps the value and lets the serializer handle the null. I leave `IsNullable` at its default, so an unset date is written as an empty element with `xsi:nil="true"`, and it still deserializes back to null. The `DataMember` settings stay as they are. A test should construct an `XmlSerializer` for the type, then round-trip it once with both dates set and once with both null.